The test-load validation for measurement ranges compares the decimal test load against the range's d value and capacity only after casting those bounds to decimal. Now that the range bounds probably carry decimal precision themselves, the casts are noise and could hide rounding. Limits should be checked exactly as the device defines them, with accept/reject behaviour and error messages unchanged.

In this validator, a child in range 1 must have a load between `range.DValue` and `range.Capacity`, inclusive. A child in a later range must have a load between `prevRange.Capacity + range.DValue` and `range.Capacity`. The code casts each bound, and the sum, to decimal before comparing. The bound properties are probably decimal already, so the casts are redundant. Dropping them means the comparisons and the addition happen directly in the bound's own type, with no conversion step. The static-test validator has the same two checks and needs the same edit. The weight-set query handlers that still cast to `IWeightSetsProvider` probably belong to the same type cleanup and should be checked too.

Tests should cover both the range-1 branch and the later-range branch. Loads exactly at the lower bound and exactly at capacity must pass, and a load just outside either bound must throw `DomainValidationException` with the existing message. One case should use a fractional d, such as 0.1, added to a capacity, to confirm the lower bound is exact.